Across the ride scripts, every place that updates a hinge motor's target velocity is cluttered with throwaway variables that are assigned and never read. This makes the motor logic harder to follow and review. The aim is a clean read-modify-write that keeps the behaviour exactly as it is.

In PredatorGondelDrehung and RadscheibeDrehung, Update copies the HingeJoint's motor into a local. It then sets targetVelocity through a chained assignment into targetVelocity2 and writes the motor back through another chained assignment into motor2. Neither targetVelocity2 nor motor2 is ever read. Because JointMotor is a struct, the copy-modify-assign-back pattern is needed, but the extra locals add nothing. The same pattern shows up in DrehungGondel, DrehungRiesenrad, Kreuz, KreuzeAufbau, the SickoGondel scripts, ArmMotorBooster2 and PlatteCommander, under assorted odd names. I'll clean those up together so they stay consistent.

The fix is a plain two-step write: set motor.targetVelocity, then assign motor back to GetComponent<HingeJoint>().motor. I'm keeping the assign-back and not writing to a property on the joint directly, since C# rejects assigning to a field of the struct copy that the motor property returns. I'm leaving the sign of speed and the key handling alone. A test should check that after Update the hinge's motor.targetVelocity equals -speed, just as before.